In the unit control and locomotion code, the point a unit walks toward and measures its base distance from is held in a local variable that has the same name as the unit's `posBase` field. The two are easy to confuse: one is the raw base position, the other is offset half a unit forward at the unit's own height. The maintainer wants the offset point clearly distinguishable by name everywhere it appears, with no change in behaviour.

In BabyZombieLocomotionState the local `posBase` is built from `parent.posBase`. Its x is shifted by 0.5f times `checkPosXLeftRight`, its y is taken from `parent.trans.position.y`, and its z is kept. The code then compares the x distance to it against `parent.AttackRange` and calls `Vector3.MoveTowards` toward it. Nothing here is wrong at runtime. The trouble is that the local and the field share a name. In the control classes (EnemyBabyZombieControl, UnitSteelDollControl, DaddyZombieControl) the local hides the field, so the code has to write `this.posBase` to reach the field. Anyone reading it has to keep track of which `posBase` is the raw base and which is the attack point.

I'm renaming the local to `posBaseAttack` and not touching the field. The field is probably used in many places, and renaming it would spread the change far wider. I'm updating the matching comment ("Walks only on x") so it names the new local. The same pattern appears in EnemyLocomotionState<T> and in the `DetectBase`-style methods of the control classes, and I'm renaming it in each of those too so the code stays consistent. This is a purely mechanical rename. The existing behaviour is what a test should confirm: units still stop within `AttackRange` of the same offset point and still move only along x.